Cast entries of an activity can today only be read, for exports. The dispo needs to cast a person into a role of an activity, optionally for part of its time, and delete entries again. Casting the same person twice into one role should be refused with a message.

ts_DataBesetzungData is a read-only view of a Besetzung row. Its collection filters only by a list of activities, unlocked entries and publication, and RolleId is internal. To let a casting service write and delete entries, I make the class partial and put the constructor, Save and Delete in a second file beside the reading code. I also make RolleId public, so the service in Jalbeno.Core can test whether the person already holds that role (role null meaning 0) before inserting. The alternative, a separate writable entity, would duplicate the mapping of the columns.

The collection needs more filters (single activity, person, production, period, groups, base categories), with the activities filter applied only when set, and a GetNew factory. Save takes the next CastId as the current maximum plus one. Delete leaves locked entries alone and reports which. Tests should cover refusing a duplicate role, taking start and end as times of day on the activity's date, and Delete returning false for a locked entry.